After the Viking sword/axe is released, it cannot move at all under physics: it only spins in place. It should still fall and be pushed on the play plane while staying out of the z axis. Separately, the weapon keeps its boss-death subscription after being destroyed, which risks callbacks on a dead object.

On release, the script adds torque about Vector3.forward, clears IsBeingDragged, and sets rigidbody.constraints to FreezePosition together with FreezeRotationX and FreezeRotationY. FreezePosition locks x, y and z, so only rotation about z is left. The body spins but never translates, which stops all later physics movement. The intent is probably only to keep the weapon on the play plane, so FreezePositionZ is what's wanted, keeping both rotation freezes. Then gravity and collisions can move it in x and y while the z depth stays fixed. The comment on that line needs updating to say the same.

Separately, the script appears to subscribe bossDeathHandler to the static BossScript.bossDeathDelegate somewhere. Because that delegate is static, it outlives this object, so I'll unsubscribe in an OnDestroy override and call base.OnDestroy(). I still need to confirm the base class declares OnDestroy as virtual. A test should check that a released weapon drops in y with z unchanged, and that destroying it and then killing the boss raises no error.